The circle–circle intersection helper only handles containment one way. When the first circle lies entirely inside the second, it goes on to compute points, which gives wrong or NaN results. It should return no points whenever either circle lies inside the other.

The method measures dist between C1 and C2. It returns an empty VecXY array when the circles are apart (dist > r1 + r2) or when the second lies inside the first (dist + r2 < r1). The mirror case, the first circle inside the second (dist + r1 < r2), gets past the guard. The code then goes on to the l/d construction. There the square root for d probably receives a negative argument, which yields NaN coordinates instead of a clean "no intersection". The doc comment describes the same one-sided rule.

The fix is a third guard term, dist + r1 < r2, which makes the check symmetric. I also reword the summary to say "one lies inside the other". I could have swapped the circles so the larger one is always first, but that touches more code than one extra comparison. All three comparisons are strict, so internal tangency still reaches the touching path, where the second slot is null. A test should check that a small circle inside a larger one returns zero points in both argument orders. It should also cover an internally tangent pair and still give (4,3) and (4,−3) for the documented example.